Two local variables in the object-delete command code have garbled names: one is a doubled word (checkincheckinfile) and one has a tripled letter (cannnotdeletefile). They make the error-reporting paths harder to read and search. Give them clear names that say what the strings hold, without changing any message text or behaviour.

In the delete command, when a file's status is Addded or CheckedOut, the code fetches a localised phrase into checkincheckinfile, appends the file name, shows it and writes it to the output as an error. In the exception handler for a failed file deletion, it fetches "Cannot delete file: " into cannnotdeletefile and writes it with the file's LocalPath as info. Both names are muddled: one repeats a word, the other has an extra "n". That is the whole problem. Neither variable is used outside its own block, so renaming them is purely local.

I'll name them for what they hold: notCheckedInMessage and failedDeleteMessage. The phrase keys passed to GetPhrase must stay exactly as they are, because they are probably lookup keys for the localisation tables. The misspelled Addded enum member is tempting to fix too, but it is probably used in other files, so I'm leaving it for a separate change. No test is needed beyond confirming the build and that the message output is unchanged.